When a report is exported to Excel, the first-level rows come out correctly, but the child rows beneath them do not line up with the column headers. A child row's values can land under the wrong heading, so someone reading the workbook sees, for example, a wrong figure under "% Transfers". The export should place every child-row value under the band 0 header with the same column key, exactly as the grid shows it on screen. This must hold for .xlsx, .xls and any other extension (which gives an Excel 2007 workbook), because people share and trust these files instead of the live view.

The export test currently checks one thing per sheet. It finds the sheet by name, reads the header row, finds the "Received" column, and checks that row 2 (the report's first level) holds "Ann Baker" with the expected received count. Nothing looks at the rows below. So a child row with its cells written in the wrong place passes unnoticed. The likely cause in the exporter is that child band cells are written by their position within their own band. The grid, though, displays them under band 0's headers, matched by key. Whenever a child band's column order or hidden columns differ from band 0, positional writing puts values under the wrong heading.

I want the exporter to resolve each child cell's column by key against band 0's header layout. Positional output is exactly what causes the bug. I also don't want to emit a separate header row for each child band, because the exported sheet should read the same way the grid does: one set of headers, with every level beneath it. There are edge cases to handle. A child column with no matching key in band 0 needs a sensible outcome, probably being left out rather than taking some other column's slot. Hidden columns must not shift the others. Both the XSSF and HSSF paths need the same fix, since .xlsx, .xls and the fallback extension all go through the export.

The test should compare against the grid itself rather than a hard-coded number. I'll take the value of TotCallsPercXfer from the first child row of the first grid row and convert it to a double. AssertSheet then gets a childXfer parameter. It locates the "% Transfers" header column by text and checks row 3 at that column. I'll compare to 4 decimal places, since a percentage may be stored with more precision than the grid displays. All three format checks pass the same expected value, so every workbook kind is covered.